This file has several places that park a value in a throwaway local, often named `temp`, only to use it once on the next line. Examples are the startup code that builds the player and the double-to-float/enum conversions from Lua return values. This is noise that makes the code harder to read. Tidy these spots so the intent reads directly, without any change in behaviour.

Right now `Main` declares `RuckingenurPlayer rPlayer`, assigns a new instance and then calls `Run(args[0])`. The Lua voltage reader casts `returnVals[0]` to double into `temp` and then returns `(float)temp`. The register parsing does the same for the "access" entry, going through a `temp` double before casting via int to `RegAccess`. None of these locals is used again, so I can fold each into a single expression: `new RuckingenurPlayer().Run(args[0])`, `(float)(double)returnVals[0]`, and `(RegAccess)(int)(double)de.Value`. The double cast has to stay. The boxed values arrive as doubles, and unboxing straight to float or int would throw an InvalidCastException.

Exception behaviour stays the same. A bad cast still throws inside the same try blocks, and the existing catch handlers still see it. Other files are getting the same kind of tidy-up. No new test is needed beyond checking that voltage reading and register access parsing still give the same values.